In the loop that prunes the certificate list, the boolean is named `flag`, so a reader can't tell what it means. The name should say that a certificate is covered by another unlocked certificate's function, making the pruning logic readable without tracing the inner loop.

Right now the code copies the keys of `certificates` into `scope.Collection` and walks each `certificationId`. For each one, an inner loop looks at the other entries. It skips any entry whose `State` isn't `CertificateState.Unlock`, skips the id itself, and sets `flag` when `CultivationModule.HasCertificateFunction(key, certificationId)` returns true. A set flag means the id gets removed from `certificates`. The name `flag` says none of that. What it actually records is that another unlocked certificate already covers this one, so I'm renaming it to `coveredByOther`.

This is a pure rename of a local, limited to its declaration, the assignment and the condition. Nothing outside the method can see it, so no other code needs touching. Behaviour has to stay exactly the same, including the `break` and the removal. Any existing tests for this pruning should pass unchanged. A useful test would pin down that a certificate covered by a different unlocked one is dropped, while one covered only by itself or by a locked one is kept.